The show/hide helpers in ShopCategory are hard to read because their boolean parameter is called `flg` and their loop locals are all called `obj`. It isn't clear at a glance that the boolean means "make visible", or which kind of thing each local holds: a classify entry, a sort panel or a body. I'd like these helpers renamed so the parameter plainly means visibility and each local says what it is. Behaviour must not change at all, including the rule that hidden categories are never turned back on. This is purely to make the shop category code easier to maintain.

Each helper (enableCategoryButtonAll, enableCategoryButton, enableClassifyAll, enableClassify, enableSortAll, enableBodyAll, enableBody) takes a single bool named `flg` and passes it straight to SetActiveRecursively. So the parameter really means "should this be visible/active". The loops in enableClassifyAll, enableSortAll and enableBodyAll, and the public enableSort, all bind their element to a local called `obj`. That happens whether it's a ShopClassify from classTable_ or a GameObject from sortTable_ or bodyTable_. Nothing in those names says what the caller is toggling.

The root issue is only naming. No logic is wrong. The fix is therefore to rename `flg` to `visible` throughout and give each local a role name: `classify` for the ShopClassify entry, `sortObject` for the sort panels, and `body` for the body objects. Inside enableSort I also use `sortObject`, since it reads from sortTable_ and fetches a ShopItemSort from it.

I'm leaving the method names, signatures beyond the parameter name, and the SetActiveRecursively calls as they are. Renaming the methods themselves, or switching to a newer activation API, would be tempting. But either would widen the change beyond readability and could alter behaviour, and I want this to be a pure rename. I'm also not folding the three repeated skip conditions (paid_draft, etc, bushou) into a shared helper, even though the duplication invites it. That is a separate refactor and the skip logic is the fragile part.

The points to watch are the skip conditions in the three loops and the indexing by GetHashCode() on ShopCategoryID. Both must stay exactly as they are, comparisons and continue statements included. Otherwise hidden categories could reappear when switching tabs. The comment noting that the sort table must keep enum order still applies to enableSort and stays. enableSort must still activate the sort object before calling init on its ShopItemSort, and still return true.

The methods whose parameter is renamed are private, and their parameter names don't affect callers that pass positional arguments. So callers should be unaffected. The exception would be a caller using named arguments like `flg:`, which I should search for. enableSort is public, but only its local changes, not its signature.

A test should show that nothing changed. Calling each bulk helper with true and with false should toggle every classify, sort and body entry except paid_draft, etc and bushou, which must keep their prior state. The single-item helpers should toggle only the targeted index. enableSort should activate the active category's sort object, call init on it, and return true.